The outlet chooser is opened in two places: the start screen and the main window's outlet-task menu. Each place carries its own copy of the embedding steps. We want one shared way to show the chooser inside its window, so that both paths behave the same and stay the same over time.

Today the start screen has a private ShowChooser(Form). It sets TopLevel to false, parents the chooser to this.MdiParent, shows it and brings it to front. The comment gives the reason: a separate window would sit under the modal window after a dialog, and Mono would leave it open when it closes itself. The main window's mnuoutlettask_Click repeats the same steps inline on a new frmpos, with Parent = this. Its comment even says it works "as the start screen opens its chooser". Two copies of a workaround like this will drift apart.

I'll move the helper into the shared global class as ShowChooser(Form chooser, Form window) and keep the explanatory comment there. The parent becomes an explicit argument because the two callers differ: the start screen passes its MdiParent and the main window passes itself. The start screen's seven handlers (BGN, OMN, OCN, OSN, BN, BMA, BSN) then call it. The menu handler calls it too, and its comment drops the cross-reference. One thing to check is whether MdiParent can be null on the start screen. It was already used that way before, so the behaviour doesn't change. A manual test should show a dialog and then open the chooser from each path. The chooser should appear above the forms and close cleanly.